The main menu script has a documentation comment describing the button-press reset, but it sits above Awake instead of the method it describes. This misleads anyone reading Awake. The summary is also loosely worded, and a nearby comment says "bowser" where it means "browser". The comments should sit on the right methods and read accurately.

Right now an XML summary saying the pressed state is cleared when a press starts, and that Button_Cancel sets it, sits directly on Awake. Awake does something else: judging by its own comment, it resets static state when the menu loads. The behaviour the summary describes belongs to Button_Down, which sets m_original_button_cancelled to false when a press begins. So tooltips and generated docs currently attach this text to the wrong method. I'll move the summary onto Button_Down. I'll also call it the cancel flag rather than "pressed state", because the field is m_original_button_cancelled and "pressed state" suggests a different variable.

I won't rewrite the text any further than that, because its claim that a drag back onto the pressed button re-arms it still matches what the flag is for. While I'm here, I'll fix the "bowser" typo in the comment above the Application.OpenURL call for the Gobblegator button. Nothing executable changes, so there is no behaviour to test. The only check is that the file still compiles and that the summary now appears on Button_Down.